The loop that reads roots from a listing page stores each root's "stamp" value in a local called `folder`. That name says a folder path when the value is a stamp, which misleads anyone reading or changing this parsing. The local's name should say what it holds. Behaviour must not change.

Each element of `rs` must be an object carrying a "root" string, a "stamp" string and an integer "files". If any of them is missing, the whole page is rejected with null. Otherwise the triple goes into `roots`. The stamp lands in a local named `folder`, which suggests a path, while `root` sits right next to it and already holds the path-like value. Someone reading `roots.Add((root, folder, rootFiles))` could easily think the tuple has two locations in it. The fix is to rename the local to `rootStamp`. That matches the key it comes from and the existing `rootFiles` name beside it.

This is a rename inside a single method, and the pattern variable is only used in the `Add` call, so nothing else in this file needs to change. I'm not renaming the tuple's element names or the shape of `roots`. Those names, if there are any, are declared elsewhere, and callers would probably need checking first. No new test is needed. The parsing tests already in the project should pass unchanged, including the null result when "stamp" is missing or isn't a string.